The advanced-billing menu test only checks that level id 9 opens the unlock-full dialog once. Its name says "level 10" and nothing pins the level just below. The boundary should be stated clearly, with id 8 shown not to bring up the buy dialog.

Today the test sets STORE_MODE to 2, starts the menu with the PELKE and OLA unlock keys, opens the level list and checks that the modeB remove-ads button replaces the normal one. It then clicks level 9 and expects the modeB buy-full-game dialog. The name "FromLevel10" mixes a one-based count with the zero-based id that ClickLevel takes. And with no check on the level before, the gate could move down by one without the test failing. I'll rename the test around the level id and extend it to cover id 8.

For id 8 I add its "Unlocked" key, built from the enum name of `(Registry.Levels)8` rather than a hard-coded string. The test then clicks it and asserts that the ordinary LockedLevel panel is active while the modeB buy dialog is not. Why that panel still appears despite the key is something I should confirm in the menu code. After that it closes through LockedLevel/Exit and runs the engine for 0.6 seconds, probably so the panel's close finishes before level 9 is clicked. The existing level 9 checks then still pin that the dialog shows only once.